In the Communications window, after the laser's values are redisplayed (on refresh, or after a rejected entry such as a bad subnet mask), filling the controls fires their change handlers. Those handlers send settings back to the laser that nobody asked for. Redisplaying the laser's values should send nothing. Edits the user makes afterwards should still reach the laser as before.

booFormLoaded guards every edit handler. It becomes True only at the end of a DisplayVariableCommunicationsParameters pass that throws nothing, and nothing ever sets it back to False. So on the first pass the guard works. On every later pass, such as a refresh or a redisplay after a rejected subnet mask, setting cboTCPIPWatchdog.SelectedIndex and the other controls fires SelectedIndexChanged or ValueChanged with the flag still True. The comment there admits this sends settings back to the laser. They only fire when the value actually changes, so the damage appears exactly when the display differs from what is about to be shown.

The fix I'm going with is to clear booFormLoaded at the start of each pass, right after ReadCommunicationsConfigurationStatusReport and before the Try. The existing end-of-pass assignment turns it back on. If a pass throws, the flag stays False, and handlers stay quiet until a later clean pass. I prefer this to a second flag or to detaching handlers, because it keeps one guard. The doc comment and the inline comment need rewording to match.

A test should show the window, wait for booFormLoaded, and change the watchdog, timeout and fixed address. It should also enter a bad mask and leave the box, then refresh and check that the laser reads back the user's values rather than redisplayed ones.